Loading a PDF whose cross-reference offsets are all wrong fails. A common case is bytes inserted after the header, which shifts every object while the xref table still parses cleanly. Such files should still open by finding their objects in the file itself. Files that are truly broken should keep failing with the same error they give today.

The loader first finds the %PDF- header. It then tries ReadCrossReferences and falls back to Reconstruct in two cases: when that throws a PdfException, and when the trailer is missing or has no Root reference. After that it reads the objects at the offsets it has. The trouble is that a well-formed xref table whose offsets point at the wrong bytes passes both checks. The PdfException then comes later, during the object read, and nothing catches it. To handle this, I split the object reading into its own Read(header) method. I track whether Reconstruct has already run, and if Read throws a PdfException from xref-based offsets, I reconstruct and read again. If reconstruction was already used, I rethrow, so there is no loop and genuine errors still surface.

Because Read can now run twice, it has to start clean. It clears holders and pending and creates a fresh document. After reconstruction the trailer may differ, so the Encrypt check must run again. A test should write a one-page document, insert a comment line after the header, load it, and check the page count and MediaBox.